The SCM UI utility code no longer builds against the current client API. Two of its checks compare the client mode against an enum value that the mode-of-operation enum lacks. A call that fetches incoming baseline information also passes its result parameter the wrong way. The code needs to compile again. Command-line-client sessions should still get the basic-mode conflict action text and the "work area" wording in the in-sync message.

In two places the code asks whether ClientEnvironment.ModeOfOperation equals ModeOfOperation.Disconnected. The first picks the basic-mode conflict user action and leaves out the Pending Changes hints. The second chooses between WORK_AREA and SANDBOX in the SandboxIsInSync message. The enum's documentation names only GUI and CLIENT_SCM, and CLIENT_SCM is the mode that talks about work areas. So "Disconnected" is an older caller's name for CLIENT_SCM. I'll compare against core.client.ModeOfOperation.CLIENT_SCM in both spots. Adding an alias member to the enum would look tempting, but it would let two names stand for one mode. The sibling helper that checked BasicMode is being pointed at CLIENT_SCM in the same way, and the enum comment is getting a note about the older names.

The baseline lookup passes bsInfos by ref to SyncCache.Instance.GetIncomingBaselinesInformation. The local starts as null, so the method probably declares that parameter as out, and I'll pass it out. The method probably assigns the array on every path, so the returned value should be the same as before. Other files still need a look for leftover Disconnected or BasicMode references. A test should check that CLIENT_SCM mode gets the basic-mode action text and the work-area message, and that GUI mode gets the sandbox wording.